The DeviceStorage singleton getter locks with a hand-written Monitor.Enter/Monitor.Exit try/finally pair, which is verbose and easy to get wrong when edited. The device-matching loop also uses the misspelled variable name "dscoveredDevice". Tidy both so the code is clearer, with no change in behavior.

The getter returns `_instance` early if it is already set. Otherwise it calls `Monitor.Enter(InstanceLocker)` inside a try and `Monitor.Exit` in the finally. Under the lock it checks `_instance` for null again, then builds a new DeviceStorage and calls `DeSerialize`. C#'s `lock` statement compiles to this same Enter/Exit pattern. The one difference is that it places Enter so that Exit runs only if the lock was really taken. Switching to `lock (InstanceLocker)` keeps the double-checked creation the same, shortens the code, and removes the risk of someone later breaking the pairing. I am not moving to Lazy<T>. That would change when and how DeSerialize runs and is a bigger change than a cleanup.

In the loop over `_instance._allDevices`, I only rename `dscoveredDevice` to `discoveredDevice`. The URI comparison, setting `CurrentDevice`, setting `UriParameters` and the `break` all stay as they are. Existing tests should still pass. A test could check that two threads reading the getter at once get the same instance back.